The Facebook login test in MapTests also checks the PlayFab ID format on the options screen. That is an options-screen concern, and it makes the Facebook test slower and harder to read. The PlayFab ID check should live with the options tests, and the Facebook test should cover only login.

TheStartLogsInAndFacebookLogsIntoPlayFab boots and checks that Social.localUser.Authenticate is printed. It then detours: it taps MainMenuFrame/Options, waits, matches OptionsFrame/PlayfabId against "^Playfab ID: [0-9A-F]{16}$", taps Done, and only then starts toward the map. The options test in MenuTests only checks that the ID starts with "Playfab ID: ". So the stricter format check sits in the wrong place. I'm moving that strict regex into the MenuTests options test. It replaces the StartsWith assertion there, so nothing is lost.

With that gone, the Facebook test can go straight from boot to "tap Play", "wait 5", "tap Next", "wait 8", then tap MapFrame/Facebook and wait. Dropping the Options round trip doesn't change the starting screen, because the old path returned to the main menu before tapping Play. The test should still assert the authenticate print, the "Log into Facebook" label, and the switch to "Sign out of Facebook" after login.